The pump settings initialisation still switches on pump-version names that the rest of the code no longer uses consistently. Version detection, the importers and this switch should all agree on one set of names, so every detected pump generation gets the right settings layout.

Today, InitializeYpsopumpSettingsByVersion switches on GenerationTwoPointFive and GenerationTwoPointZero to build cQuarovoPumpSettings15, and on GenerationOnePointOne to build cQuarovoPumpSettings11. Elsewhere the version parser, the version-10 importer and the entry factory are moving to QuarovoPump, QuarovoPump15 and QuarovoPumpDose. While this switch keeps the old names, it either fails to compile or drifts from what detection returns. Any value it doesn't match falls through silently and leaves YpsopumpSettings null, with no error raised, so a mismatch here would surface much later.

I'm keeping the existing grouping and only renaming the labels. Dose and 15 both map to the 15 layout, and plain QuarovoPump maps to the 11 layout. I'm not adding a default that throws, because the unlisted-version behaviour is documented and other code probably relies on it. A test should pin the full chain. "V02.10.05" should parse to QuarovoPump15 and give cQuarovoPumpSettings15. "x95.01.00" should parse to QuarovoPumpDose and give the same 15 layout. An empty string, when pbReturn11IfEmpty is set, should give QuarovoPump and cQuarovoPumpSettings11. Unknown should leave the settings null.